When a player opens conquer mode for the first time, the map comes up without stages. No conquer data exists yet, so the game asks the server for a reset, but the stages that reset returns do not appear on the map. The map is also built twice on that path, once before the reply arrives and once after. On a first visit from the City's conquer button, the map should show the stages the reset created, with a total score of 0, and a stage should be selectable as usual. It should be built once on either path.

Today `OnStart` fades out at once if `HasInitData` is true. Otherwise it calls `ResetConquer` with a fade-out callback. After either branch it always runs `RefreshData`, `RefreshUI` and `LoadChapter`. On the reset path that first build happens before any reply, so the manager has no stages. `ChapterMap_Conquer` hides every node it has no model for, so the map is empty. The reset's own callback then refreshes and loads again, which is the double build. That second build still shows nothing, because the network layer runs the command's callback before the reply's actions. Those actions store the new `ConquerProgressData` entries under the "Conquer" catalog. So when the callback reads the player data, the stages are not there yet.

I will move the unconditional refresh into the `HasInitData` branch, so each path builds the map exactly once. In `ResetConquer`, the callback will start a coroutine that yields one frame before refreshing data, UI and map and running the caller's callback. By then the reply's actions have stored the stages. I could instead hook the refresh into the handling of `Update.ConquerProgress`, or poll `HasInitData`. The first ties the map to a data-layer path it does not own. The second adds a loop for something that is settled one frame later. The one-frame defer keeps the change inside this controller.

The fade-out on the reset path now happens after the rebuild, so the loading screen covers the extra frame. `ResetConquer` is public, so any other caller's callback is also delayed by a frame. Those callers probably need a look. I will also update the class comment and the method summary to describe the new order.

A test should go from the City's conquer button to the map. It should assert that Stage.1 exists and that TotalScore reads "0". Then it should confirm that selecting the stage and confirming opens StageInfo with the stage's starting troop size.